Messages that arrive in the tech client's window through WM_COPYDATA come out garbled when they contain anything beyond plain ASCII, such as accented letters or other non-English text. The sender encodes them as UTF-8. Received text should match exactly what was sent, in every language.

ReceiveMessage handles WM_COPYDATA by marshalling lParam into a COPYDATASTRUCT. It then reads lpData with Marshal.PtrToStringAnsi, using cbData as the length. The existing comment says the sender encodes UTF-8. Decoding those bytes with the system ANSI code page treats each byte of a multi-byte character as a separate character, so only ASCII survives. The length itself is fine, because cbData is a byte count and both the ANSI and the UTF-8 overloads take a byte length. The fix is to decode with Marshal.PtrToStringUTF8(lpData, cbData) so the decoding matches the sender.

I'm not switching to PtrToStringUni, because the sender probably doesn't emit UTF-16, and cbData would then be the wrong unit. If the sender includes a trailing null in cbData, it will show up in the string, so I need to check what the sender counts. A test should send a non-ASCII string, such as one with "é" or CJK characters, and assert that OnMessageReceived gets the identical string.